Running this command before its view model has been resolved crashes the GUI with a null reference. The exception raised inside the try is swallowed, but the finally block then throws on the same missing view model. The command should simply run, or do nothing, without crashing.

The execute method sets this.ViewModel.AllowDrop to false as its first statement inside the try, then calls CanExecute. If ViewModel is still null at that point, the first access throws. The catch swallows it, but the finally block sets AllowDrop back to true on the same null reference and throws again, and that exception escapes the command. The comment in the code already admits this. ViewModel is probably null at first because CanExecute is what resolves it.

I want to guard both accesses with a null check rather than restructure the flow. Moving CanExecute first would change when AllowDrop is cleared relative to the check, and I'd rather keep that order. One edge case remains. If ViewModel is null at entry and CanExecute then sets it, the finally block sets AllowDrop to true even though it was never cleared. That looks harmless, but it still needs a check. A test should run the command with an unresolved view model and assert that no exception escapes. It should also assert that AllowDrop is true afterwards when the view model exists.